The detail views made when updating a framed wall's makeshift assembly look at the wall from the wrong side. The free front view should look at the frame from its exterior, as the assembly's own front view does, so drawings read the right way round.

FrameVectorBase.FromTransform reads a wall assembly's Normal straight from BasisY, and ToTransform writes Normal back into BasisY. FrameAssemblyUpdater turns the assembly's -Y onto the frame's normal, so reading +Y as the normal probably gets the facing backwards. Views built from that transform then face away from the exterior. I mean to negate BasisY in FromTransform and in ToTransform, and in ToFlipedFrontViewTransform set BasisY to Normal, so the flipped view is still the exact reverse. I keep BasisX as LeftToRight and BasisZ as BottomToTop. Fixing the reading here, rather than flipping each view downstream, keeps FromTransform and ToTransform true inverses of each other. The floor and roof branch stays as it is. The doc comments need updating to say "against" BasisY.

The test runs PromptToUpdateMakeshiftAssembly on a framed wall and takes the single host view. It checks that the view's right crossed with up gives its ViewDirection, so the frame stays right-handed. It also checks that ViewDirection matches wall.Orientation, which is the exterior side.